The order routines in the combined strategy watch (frmCSW) no longer build cleanly now that more strategy watch forms sit next to it in the project. The packet type those routines take is written as a bare `mdlCommon.TinyOrdPkt`, and the compiler can probably no longer resolve it to one type. The default request type on `PlaceOrder` also appears not to match the request-type names in use. The watch should compile again and still place, modify and cancel orders exactly as it does today.

Today frmCSW has four thin wrappers: PlaceBuyOrd, PlaceSellOrd, ModifyOrder and CancelOrder. Each takes a `mdlCommon.TinyOrdPkt` and forwards it to `PlaceOrder`. The buy, sell and modify wrappers skip a zero quantity. Modify passes `eRequestType.ModifyOrder` and cancel passes `eRequestType.CancelOrder`. `PlaceOrder` defaults its `ReqTyp` to `eRequestType.PlaceOrder` and fills the scrip fields by segment. The newer watch forms (frmSSW, frmSW2, frmArbWatch) all import ClassLibrary, GalneVex.Custom and xCharts.mdlCommon. That makes it likely that "mdlCommon" is no longer a unique name across the referenced namespaces. It is also likely that the enum member meant for a fresh order is `Place`, not `PlaceOrder`.

The smallest fix that keeps behaviour fixed is to write the full name `xCharts.mdlCommon.TinyOrdPkt` in all five signatures and point the default at `eRequestType.Place`. I could instead add an `Imports xCharts.mdlCommon` line to this file, as the newer forms do. But that would pull every member of that module into frmCSW's scope and could cause fresh clashes elsewhere in the file. The explicit name is narrower. I'll leave the wrappers' bodies and the zero-quantity guard in `PlaceOrder` exactly as they are.

I still need to check that `eRequestType.ModifyOrder` and `eRequestType.CancelOrder` exist under those names, since the wrappers keep using them. I also need to confirm that every caller and event hookup in frmCSW that passes a TinyOrdPkt resolves to the same qualified type, or the AddHandler signatures will stop matching. A test should check three things. Buy and sell packets go out as a plain place request through the default. Modify and cancel keep their explicit types. A zero-quantity packet, including a cancel, is still never sent.